On iOS builds, every consent call still goes through the Android requester, so the consent dialog does not work on iPhone and iPad. The static consent front needs to use a native iOS backend on iOS builds and keep Android behaviour everywhere else, so players on both platforms see the dialog.

Today the static constructor of ConsentRequester always assigns a new AndroidConsentRequester to _consentRequester, whatever the build target. ShowConsentDialog and the other static calls forward to that field, so on iOS they end up in Android-specific code that cannot reach any native iOS dialog. The fix is to choose the implementation at compile time with UNITY_IOS. An iOS build gets an iOS requester that implements IConsentRequester, and every other target, including the editor, keeps the Android one. I prefer the preprocessor to a runtime Application.platform check because the Android and iOS classes probably depend on platform-only native bindings, and a compile-time switch keeps the iOS path out of builds for other targets.

The iOS requester class also has to exist, along with its native plugin side. It must deliver results through the same callbackGameObjectName and callbackMethodName, using the same result strings such as ConsentDialogResultCancelled. I also update the doc comment so it describes the new selection. A test should confirm that an iOS build picks the iOS requester, that other targets still pick the Android one, and that the callbacks arrive with identical strings on both platforms.